Stacked stratum markers (Marker3DStratumStackCoop) cannot be handed straight to this chart container's Add and AddRelative. Callers have to convert them to Rect3D themselves. They should be accepted directly, placed in the single-file layout both plainly and relative with an ignored axis, so stacked-stratum charts build cleanly.

This class holds its layout in rect3D, treated as a Rect3DSingleFile. It already exposes an Add that casts its child to Rect3D before forwarding, and an AddRelative that takes a Rect3D plus an AxisOrientation to ignore. A Marker3DStratumStackCoop probably does not bind to either overload without an explicit cast. So every call site that builds a stacked stratum figure would need its own (Rect3D) conversion, or would fail to compile.

I could push the cast out to each caller, but the existing Add overload already does this conversion inside the class. Following that pattern keeps the conversion in one place. So I will add an Add and an AddRelative for Marker3DStratumStackCoop. Each casts to Rect3D and forwards to Rect3DSingleFile's Add or AddRelative, passing axisIgnore through unchanged. I still need to check how the cast to Rect3D is defined, and that it keeps the marker's geometry. A test should add a stacked marker both ways and confirm it sits in the file, with the relative add skipping only the given axis.